Some caller forms refer to the Schatztruhe pages by form-style names such as frmVTGebiete, frmWind or frmCopyRight. Those names are not members of frmSchatztruhe's page enumeration, so the callers fail to compile. Those names need to resolve to the matching existing pages, and opening a page by its en-name must keep working.

Today enumSchatztruhe only knows the en-prefixed members, for example enTrennGebiete, enWarnGebiete, enWetterkarte, enFraggen, enHafenPicto, enCopy and enWetterLegende. The callers that open the Schatztruhe pass a different naming: frmVTGebiete, frmWarn, frmNetz, frmWind, frmFlaggen, frmHafenhandbuch and so on. There is a mismatch, not missing behaviour. I keep the existing members and values because udtTyp and the code that switches on it depend on them. I don't rename the calls across every caller. I add the caller names as aliases to the enum, each equal to its en-member. That matches what I'm doing for the enums in PanelMenu_DK, Panel_DK, StandardButton_dk and DKConst.

The mapping needs care. frmNetz maps to enFischerei, frmWettersender to enWetterStation, frmHafenhandbuch to enHafenPicto, and frmCopyRight to enCopy. Because every alias shares a value with an existing member, Select Case on udtTyp needs no new branches. One catch is that ToString on an aliased value may return either name, so anything that prints or parses the enum name still needs a look. A test should open each alias and check that it lands on the same page as its en-member.